The cloud save is built from its own serialisation of the user, not from the string the game writes to its local "myuser" save, so the two copies can drift apart. The restore test only feeds hand-built JSON to the cloud and checks a single field, so it says nothing about what a real save sends. A player who starts with an empty save folder should get back exactly what they had: soul count, runes and task progress. The cloud copy should be written on every save.

Right now loadscence.SaveGame writes newString locally but sends JsonMapper.ToJson(myuser) to SDKManager.SaveGameData. That second path only works because myUser registers a static LitJson exporter that writes ObscuredInt as a plain int. So the cloud copy comes from a separate serialisation that has to be kept in step with newString by hand. The existing restore test builds its cloud string the same way and checks nothing but userhunhuonum. It would still pass if the real cloud copy lacked runes or task progress.

The simplest fix is to hand SaveGame's own newString to the cloud, so both copies are the same string by construction. Then the static exporter in myUser is no longer needed, and I'll drop it along with the LitJson import, rewording the class comment to match. The SavedUser test helper should change in the same way. It should call loadscence.mSaveUser(true) and read ObscuredPrefs "myuser", not serialise myuser itself, so that every test string is a real save.

The test should drive the game as a player would. Claiming the ad rune gift has to write a cloud file containing the current hunhuonum. A run played to a score above 30, followed by death and the revive jump, has to raise hunhuonum and update the second task's currentvalue. After that, the cloud file has to contain the new count. Finally I copy that file into a fresh folder and wait for the load. The restored state should have the same hunhuonum, exactly one entry in loadMyFuWenList, and the same task value, which must not be "0". That last check keeps the test from passing when progress was never saved at all.